The coaching evaluation model no longer matches the shared command and enum definitions it depends on. Its Command constructions pass a named argument the constructor no longer accepts. It also refers to a Continuity member and a SessionType member under names that no longer exist. The file needs to build again against the current definitions and behave exactly as before. Newly added small goals should still count as continuing once the current session is submitted. Each evaluation should still get the same ordinal number among the viewable sessions. Yearly enquiry and bulk delete should still take their filters from earlier result sets.

This file builds several Command objects. EnquiryYearlyCommand and DeleteBulkCommand pass their Option, the one carrying the fromPrevious callback, through a named argument called optional. Other call sites of the same constructor now pass its arguments by the names clause and parameters, so optional probably no longer binds to any parameter. The cleanest fix is to rename the argument to option at both sites. I could drop the names and pass the arguments by position, but EnquiryYearlyCommand passes an empty clause and no parameters. Positional arguments would make it easy to put the Option in the wrong slot, so I keep the named style. DeleteCommand passes only the type and a clause by position, so it stays as it is.

The enums have the same kind of drift. The final loop of the chart-building method checks result.continuity == Continuity.None so that newly added small goals become Continuity.CONTINUING when the current session is submitted. That member now goes by NIL, so I switch the comparison to NIL. The logic stays the same: only an unset continuity gets promoted, and an existing value is never overwritten. The -1 fill for goals with no stored scores comes just before it and stays as it is.

The subtle spot is the evaluation ordinal in the report code. It counts viewable session briefs with sessionId <= sessionId whose sessionType is not the "plain" type, so only evaluation-type sessions count. That member was NONE and is now REGULAR, which I take to be the same value under a new name. I still need to confirm in the SessionType definition that REGULAR really is the old NONE and not a new member next to it. If it were a new member, the count would silently take in sessions it used to skip. I'll update the comment above the count to say "not REGULAR" so it matches the code.

These are pure renames, so behaviour should not move. A test should pin down three things. First, the ordinal of an evaluation session when regular sessions come before it: it must count only the non-regular sessions up to and including that one. Second, a new small goal with unset continuity turns into CONTINUING only when hasCurrentSessionSubmitted is true. Third, the yearly enquiry filter still reads the result set at index i - 1, and the bulk delete reads the set given by studentsSetNumber.